When a Polygon's point list is not explicitly closed, i.e. the last point does not repeat the first, containsPoint skips the edge from the last point back to the first. Its crossing count then reflects an open path and can give the wrong inside/outside answer. containsPoint should treat every polygon as a closed outline, the same way getLines already does. Lists that already repeat the first point should still work as they do today.

Right now containsPoint starts at Points[0] and loops i from 1 while i < Points.Count, taking next = Points[i % Points.Count]. With that bound the modulo never wraps, so the closing edge is only counted when the caller repeats the first point at the end of the list. The class comment even says the outline is closed in getLines but not in containsPoint. That mismatch is the bug. I want the loop to run one step further when the list is open, so that i reaches Points.Count and the existing modulo turns next back into Points[0].

I can't add the extra step unconditionally. A list that already ends with its first point would then get a zero-length edge from that duplicate back to Points[0]. So I compare the last and first points by X and Y rather than by reference, because the early exit in the loop uses ==, which only matches the same instance. I need to update the summary and inline comments so they match the new behaviour.

Tests should cover a concave shape given both open and explicitly closed, where the missing edge changes the result. An empty list would fail at Points[0] either way, so I'm not changing anything for that case.